Calling the public start methods, such as RunVoltageHack or RunHotwireHack, does not start anything. The request is only recorded, and the minigame never begins. A running minigame also cannot be quit with the configured exit key, and the instructional buttons never appear. The wanted result: a requested minigame starts on the next frame, and pressing the exit key while it runs stops it and gives control back to the player. Cleanup on shutdown should also happen, and the fingerprint slice textures should be available to the copy-print game.

The script already has everything each minigame needs. There are int request flags (VoltageHack, HotwireHack, CircuitHack and the rest) and a running bool per game (PlayingVoltageMG, HotWireMinigameOn, DataCrackOn and so on). There is a Call* method per game, an onShutdown handler that frees the HackGUI screen, and instructional-button helpers. But the script has no constructor that subscribes to Tick or Aborted, so nothing ever reads the flags and the shutdown cleanup never runs. The Prints list is also never filled. I'll add a constructor that hooks OnTick and onShutdown. It will fill Prints with the 8×8 slice names; single-digit indices mean the "0" prefix stays correct.

The Call* methods probably toggle their game, since the hotwire one reports "on" and later "off". That means a single helper can cover both cases: a raised flag, or the ExitKey pressed while that game is running. The helper takes the flag by ref, the running state and the call, so I don't need eight near-identical if blocks. The flag is cleared before the call, so each request fires only once, and the exit key is ignored for games that aren't running. Tests should check two things. After a run request and one tick, the voltage game is playing, its flag is 0, the player has lost control, the intro movie plays and the Quit button slot is set. For hotwire, pressing Context on a later tick stops the game and returns control.